In the server's packet handling, the reply to a list request is held in a local named `testResponse`. The name reads like leftover test scaffolding and hides that this is the real response carrying every Vepa info. It should be renamed to say what it holds, with behaviour unchanged.

In the `PacketType.ListRequest` case, the handler builds a `ListResponse` and fills its `List` from `VepaManager.getAllVepaInfos()`. It logs the remote client's address, then serializes the object with `JsonConvert.SerializeObject` using indented formatting, writes it through `writer` and flushes. The logic is fine. Only the local `testResponse` misleads, because it suggests a stub or debug path when this is the real reply sent to clients. I rename it to `listResponse`, which matches the type and the request case.

The variable lives inside the braces of that case block, so its scope ends there. Renaming the declaration and its two uses covers everything, and no other code can reference it. The serialized output is identical, because the JSON comes from the object's type and content, not the local's name. No new test is needed. Any existing check on the list response's JSON should pass unchanged.